In the two SFTP copy helpers, including FilesKopieren, the local result flag is called `Fehler` ("error"), but it starts as true and is set to false when a file turns out faulty. It actually means "everything succeeded". Anyone reading or changing these methods gets the meaning backwards, so the flag should be named for what it holds. The returned value must stay exactly as it is.

Both methods connect the source and target `SftpClient`, list `QuellPath`, and copy each file. When a file is faulty they print a message, delete it on the target and set the flag to false. After the loop they disconnect both clients and return the flag. So true means no file failed and false means at least one did. The name `Fehler` claims the opposite, which makes callers' `if` checks look wrong even when they are right. I rename the local to `erfolgreich` in both methods and keep the start value, the assignment and the return as they are. Flipping the values to match the old name would silently change the result every caller depends on.

Because this is a local rename, the signatures and return types stay unchanged and callers need no edits. I still want to look at the call sites, and any comments or log text that speak of an "error" return, to make sure they read the value as success. A test should confirm that a fully good copy returns true and a faulty file returns false with the target file deleted.